The amps axis on the chart labels its bottom value in the wrong units: it prints the raw AmpsBottom figure where a value divided by ten is expected. The band-drawing loop also runs unbounded when AmpsTop is very large. Labels should read correctly, and drawing should stay bounded for large inputs.

Right now the bottom label of the vertical axis is drawn from this.AmpsBottom.ToString() as is. The amps values seem to be kept in tenths, so the label comes out ten times too large. I'll label it with AmpsBottom / 10 instead. If AmpsBottom is an integer, that is integer division and drops the fraction. That is probably fine for an axis label, but the variable's type still needs a look. I also need to check whether the other amp labels further down already divide by ten, so they match.

The band loop runs i from 1 up to AmpsTop. Each pass can draw a hatched band and text, so a bad or huge AmpsTop makes rendering cost grow without limit. I'll add a second condition, i < MaxAmps, rather than clamp AmpsTop itself, because AmpsTop is probably used elsewhere for scaling. MaxAmps needs to be checked for where it is defined and what value it holds. A test should confirm the label for a known AmpsBottom, and that a very large AmpsTop stops the loop at MaxAmps.